In OnJobEnter, one local variable named `s` holds every SuperDoc property value as it is read in turn: UseMasterData, TaxAmount3, ValueOfGoods, DocumentType, the auto-validate flags, Search1/Search2 and UserLanguage. GetSuperDocProperty also loops with a variable named `tmp`. These one-letter and throwaway names make the configuration block harder to read and review, because it is not obvious at a glance what is being compared against "Y" or "N". I want descriptive names for these locals. The fix must be a pure readability cleanup, with no change in how any property maps to a config value.

Today OnJobEnter declares a single string `s` and reuses it for every property it reads through GetSuperDocProperty. For each property it compares `s` with "Y" or "N" using StrComp with CompareMethod.Binary and sets a config value from that. UseMasterData drives Context:Databaseless. TaxAmount3 drives Fields:Enable_NetAmount3. ValueOfGoods drives five fields at once. There are also DocumentType, the search mode, the two inverted auto-validate flags, leading zeros, Search1/Search2, and finally UserLanguage, which is passed to XBooster.SetLanguage after OnJobEnter_CheckConfigAndAllocate. In GetSuperDocProperty, the foreach over dgraph.Root.Children names each DNode `tmp`. It skips non-string nodes and returns the string value of the first node whose Type matches PropertyName, using CompareMethod.Text.

Nothing here is functionally wrong. The problem is readability. `s` says nothing, and with a dozen StrComp calls in a row a reader has to trace back up to see which property the current value came from. `tmp` in the loop hides the fact that this is the node being inspected.

I'll rename `s` to `propertyValue` and `tmp` to `node`. I considered two alternatives the code seems to invite. One is a separate, property-specific local per read, such as useMasterData or taxAmount3. The other is collapsing the five repeated ValueOfGoods branches into one boolean. Both would reshape the method and mix a structural edit into what should be a mechanical rename. The repeated if/else pairs and the ordering of calls stay exactly as they are. The comments explain many of the mappings, and that ordering matters because the existing comment says config values must be set before OnJobEnter_CheckConfigAndAllocate. One reused, well-named variable keeps the change minimal while still making each comparison readable.

Edge cases are really about not disturbing behaviour. Every comparison keeps its literal, its CompareMethod (Binary for the flags, Text for the node type match) and its true/false branch. That includes the inverted InvoiceNumber_activated_clearing and Approve_DocType_IfNoOrderReference settings. An empty result from GetSuperDocProperty still falls into the "anything else" branch, and UserLanguage still passes an empty string through when unset. The name `node` must not clash with anything else in scope in GetSuperDocProperty. `propertyValue` must not shadow a field or parameter in OnJobEnter. I'll check the enclosing class for members with those names. The parameter is PropertyName with a capital P, so there is no collision there.

No other code needs to change, since both variables are locals. The rename has to be complete, though. Every use of `s` after the declaration, including the final SetLanguage argument, must become `propertyValue`, or the build breaks. The comments are left alone because they already speak in terms of the property rather than the variable.

For tests, I want something that pins the mapping so the rename provably changes nothing. Given a SuperDoc whose UnregisteredProperties contain string nodes, the resulting config values should match the current behaviour for "Y", "N", empty and other values. UseMasterData "N" gives Databaseless true. ValueOfGoods "N" disables all five fields. AutoValidateInvoiceNumber "Y" sets clearing false. OrderNumberKeywordSearch unset gives mode 1. Separately, GetSuperDocProperty should match node types case-insensitively, ignore non-string nodes with a matching name, and return an empty string when nothing matches.